The grab button mapping to stick clicks lands on the wrong hand. With SwapSticks off, the left controller is treated as the move stick. That contradicts the intended default, where the right hand moves and the left turns. MoveStickClick and TurnStickClick should follow the correct hand, and swapping should flip them.

In the controller input patch, `isLeft` is true when the patched OpenController's Pointer matches the left controller's. `rightRaw` is meant to say whether this controller drives the move stick, but it is computed as `isLeft != swap`. With `SwapSticks` off, that makes `rightRaw` equal `isLeft`, so the left hand counts as the move stick. That is backwards from the comment and the intended default. `grabUsesMoveClick` then picks MoveStickClick or TurnStickClick on the wrong controller. The fix is `isLeft == swap`: false XNOR false makes the right hand the move stick, and turning swap on moves it to the left. I'll reword the comment too, since the "XOR" wording is what misled.

One edge case: when `Player.LeftController` is null, `isLeft` is false. That controller is treated as the right hand, which now means move stick by default, and that seems reasonable. Any other place that derives hand roles from `SwapSticks` probably deserves a look for the same inversion. A test should cover all four cases: each of the two controllers, with swap off and on. It should check which controller's stick click triggers grab under MoveStickClick and under TurnStickClick.